CSV export and import mishandle values that contain commas, double quotes or line breaks. A name like "a,b" or a caption like "x,y" is written out raw, so the file gets extra columns and cannot be read back the way it was written. Reading uses a plain comma split, so a quoted field breaks apart. Reading also leaves the file handle open, which blocks later writes to the same file. A data row with more fields than the header line fails to load. Exported CSV should round-trip through import, and reading should release the file when it is done.

The export loop builds each line by joining the header names with commas and then appending `dataTable1.Rows[rowId][colId].ToString()` directly. Nothing escapes the values. The import side opens a `StreamReader` without ever disposing it, reads with `fio.ReadLine()`, and splits with `CutBy(",")`. A comma inside a value therefore turns into a column break. A newline inside a value turns into a row break. An embedded quote survives as a literal character. The undisposed reader keeps the file locked after `Csv2DateTable` returns, so a test that reopens the file with `FileShare.None` fails. Finally, the DataTable is built from the width of the first line. A later row with more fields indexes past the last column in `newRow[i]` and throws.

For writing, I'll add a small `ToCsvValue` helper and use it for both the header names and every cell. A value that contains a comma, a quote, `\r` or `\n` gets wrapped in quotes, with each inner quote doubled. Anything else passes through unchanged. That keeps ordinary output byte-for-byte the same, so existing expectations like "编号,名称,年龄" and "1,a,10" still hold. Only values that need protection change. I'm not quoting every field: it would break those existing expectations and make the output noisier for no gain.

For reading, a per-line split can't work once quoted fields are allowed to contain newlines. A record can span physical lines, so `ReadLine` is the wrong unit. I'll write `ReadCsvLine`, which reads character by character from the `StreamReader`. It tracks whether it is inside quotes. A doubled quote inside quotes becomes one quote character. An unquoted comma ends the field. An unquoted `\r` or `\n` ends the record, and a `\n` right after `\r` is consumed too. A quote only opens a quoted section at the start of a field, when the builder is still empty. A stray quote in the middle of an unquoted value stays literal and doesn't swallow the rest of the line. At end of stream the last field is added, so a file without a trailing newline still yields its final record. The outer loop keeps its `Peek() > 0` condition, and I'll wrap the reader in `using` so the handle closes.

For over-long rows, I'll add columns to `dt1` until it has at least `arrs1.Length` columns before creating the row. Shorter rows just leave the trailing cells empty, as they already do.

The sibling reader for separator-based text files has the same problems: an unclosed reader and no column growth. It also builds the no-header table from names, where the CSV reader uses a column count. It gets the same `using` and column growth, and its no-header branch switches to the count-based `CreateDataTable(arrs1.Length, null)`. The Excel reader needs the same column growth, keyed on `row1.LastCellNum`. The separated-text path keeps its plain split, since tab data carries no quoting convention.

Tests should pin down five things. First, a caption of "x,y" and cells "1,5" and a value with quotes and an embedded newline produce exactly the quoted, quote-doubled text. Second, `Csv2DateTable` reads that file back to the original values. Third, the file can be opened exclusively right after reading. Fourth, a data row wider than the header keeps all of its values. Fifth, the export path quotes a name containing a comma while plain rows stay unquoted.